Several UI test classes each wait for the app's synchronisation with their own copy of the same loop. If a synchronisation never ends, the test spins forever and the whole run hangs with no message. The tests should share one way of waiting that fails a stuck test with a clear reason, so every class behaves the same.

Here, the private Synchronised helper starts or joins a run through SynchronisationService.StartAsync() and calls phone.Settle() until the task completes. Nothing bounds the loop, so a run that never completes hangs the test instead of failing it. Other test classes have near-identical copies, and one inlines the loop. They also differ: the copy here never settles once more after completion, while the others do, so the screen may not yet show the synced state. I am moving one version into the shared ServicesFixture as a public static method. It polls until the task completes or 60 seconds pass, asserts completion with "the synchronisation did not end", then settles once more.

In this file, both calls become ServicesFixture.Synchronised and the local copy goes; the other classes and the inlined loop change the same way. The widget tests here now get that extra final Settle, which should only make them steadier. Tests must still pass when syncing ends normally, and a run that never ends must fail with that message rather than hang.